The test where a double-click on the header lets the scroll wheel move the window only checks the z coordinate. It does not show that the wheel moves the window along its forward axis and leaves the other axes alone. The test should set up a non-trivial offset and check that the window stays on its own line.

Right now DoubleClickOnTheHeaderLetsTheWheelMoveTheWindowUntilAClickOnEmptySpace opens the portfolio with the camera and window wherever they start by default. It asserts only that the window's z goes past 10.5 after a scroll and that the camera does not move. If the camera and window both sit at y = 0, a movement that leaked into y, or that went along the camera's direction instead of the window's own forward, could still pass. I want to put the camera at (0, -8, 0) and the window at (0, -8, 10). I set both transform.position and targetPosition so neither smoothly drifts back during Player.Play.

Then I add a check that y is still exactly -8 alongside the z check. An exact float equality is acceptable here only if moving along a purely z-facing forward adds nothing to y. That probably holds, but it is worth confirming the window's rotation is identity after opening. The camera-unchanged assertion and the later click-on-empty-space part stay as they are.